In the event wizard, the label-and-field rows don't lay out cleanly. Rows can come out with uneven or stretched heights, or with gaps, instead of each label sitting beside its control at its natural height. Form layout should be tight and predictable.

Today AddRow reads table.RowCount, increments it, and places the label and the control at explicit cells (0, row) and (1, row). No RowStyle is ever added, so these rows have no style. That probably leaves their heights to the panel's default sizing rather than to their content. It also ties placement to whatever RowCount the table starts with. If a caller has already set RowCount, the new rows land below an empty one.

I'll stop managing the row index. For each call I add an AutoSize RowStyle, then add the label and the control without coordinates, so the panel flows them into the next two cells. This needs a two-column table. The label has to go in before its control, and every call must add exactly two controls. Pair returns a single control, so it still fits. The same helper pattern exists in other forms and changes the same way in all but one; SearchPanelUC instead drops its table and places each field at a fixed position. A check should confirm that each label shares a row with its control, that row heights follow content, and that no blank row appears at the top.